The Excel exam test fixture carries its own copies of helpers that other test fixtures also need. These are the teardown loop that disposes every open form, the routine that reads the Result window's grid into "Result:Marks" strings, and the routine that builds questions, marks and operations, runs an evaluator and collects each question's result. The Word and other exam tests repeat the same code almost word for word, so any fix has to be made several times and the copies drift apart. These helpers should live in one shared place that all exam test fixtures use, and test behaviour should stay the same.

Today this fixture's TearDown disposes every form in Application.OpenForms, then deletes the temporary folder. A private Marks helper casts the DataSource of the "dgv_result" grid to a DataTable and joins the "Result" and "Marks Obtained" columns. Grade writes a sheet, then builds one "Question n" per operation, each worth "1-1". It asserts that EvaluateExcel.initialize succeeds, returns null if evaluateAnswer fails, and otherwise returns the Result column of ResultTable. The Word tests carry a nearly identical Grade that also accepts explicit marks. Another fixture repeats the form disposal in its TearDown and the grid reading in its AssertMarks. This is plain duplication.

The Ui static class already drives forms for the tests: it pumps messages, finds controls and answers message boxes. It is the natural home for these helpers, better than a shared base fixture class. That is why I'm adding DisposeForms, Marks and a Grade that takes an Evaluate and optional marks. The optional marks default to "1-1" per operation, so the Excel fixture, which never passes marks, keeps its current behaviour. The Word fixture can pass its marks straight through. Because the helper takes the base Evaluate type, it probably relies on initialize, evaluateAnswer and ResultTable being declared there, which I should confirm before building. Ui needs System.Data and NUnit.Framework, since the Assert on initialize moves with it. This file then no longer needs System.Data.

There are a few edge cases. The Word fixture keeps a static evaluator field that other tests probably inspect afterwards. So there I assign the new EvaluateWord to the field inline while passing it to Ui.Grade, and the field still holds the evaluator that ran. The null-on-failure contract must survive unchanged, because callers test for it. In the timer callback that reads the Result window, I just switch to Ui.Marks. The local Grade keeps its sheet-building part and its comment now points to Ui.Grade.

No new tests are needed. The existing Excel and Word grading tests, and the result-window mark assertions, already pin the behaviour down. They should pass unchanged, including the expected strings such as "Correct:2" and "Marks : 7 / 10".